The cancel-status mapping for patient medications checks the transmission states by their old names: Queued, Sent, Success and Error on RelPatientMedication.Statuss. The status enum now uses the prescribed-prefixed names, so this code no longer lines up with it. Bring the mapping back in line so that queued, sent, successful and errored prescriptions still get a CancelRxStatus with the same headers as before.

Right now the mapper builds CancelRxStatus only when source.Status is one of four transmission states. It then picks a header string of "Queued", "Sent", "Success" or "Error" in a switch. For any other status, CancelRxStatus stays unset. The enum members these checks use are being renamed to Prescribed_Queued, Prescribed_Sent, Prescribed_Success and Prescribed_Error. The comparisons in both the if-guard and the switch have to move to those names. Other files in the same sweep are updating renamed status values, such as the smart chart Generated status and the batch Completed status, so this is probably part of a wider enum realignment.

I am keeping the header strings exactly as they are. Clients probably display or match on them, and renaming an enum member should not change what users see. The guard and the switch must name the same four members. If they drift apart, a status could pass the guard and still end up with an empty header. Any other code that still uses the old Statuss names needs a look as well. A test should build a medication in each of the four prescribed states and check that CancelRxStatus gets the right header. It should also check that a status outside those four leaves CancelRxStatus unset.